Several methods in the alerts server code clamp incoming dates to SQL Server's datetime minimum, but each one carries a comment calling it a "NOV-3 temporary workaround". That label says nothing about what the check does and wrongly suggests the code is meant to go away. The comments should state plainly what the clamping is for, so readers know it is intended behaviour.

Four methods in this alerts class start with the same guard. If `date` or `startDate` is earlier than `SqlDateTime.MinValue.Value`, it is replaced with that minimum before the database work. Above each guard is the comment "NOV-3 temporary workaround". A reader has to chase an outside reference to learn why the guard exists, and "temporary" invites someone to delete it. Without the guard, a .NET `DateTime` earlier than SQL Server's datetime floor, such as `DateTime.MinValue`, would probably fail once it reaches the database. I am keeping the behaviour and only rewording the comment in all four places so it describes the clamping to SQL Server's datetime range.

I am not extracting the repeated guard into a helper. That would change code for what is meant to be documentation only, and I want this to carry no behavioural risk. The four comments should read identically so the pattern stays easy to spot. The new wording mentions the range, but the lines here show only the lower bound being checked. Whether the upper bound is also clamped below those lines still needs a look, so the comment stays accurate. Since nothing executable changes, no new test is needed. If one already exists, it should keep showing that a date before the minimum comes out as `SqlDateTime.MinValue.Value`.